On hosts that have IPv6 addresses, the code that picks the machine's local address from its host entry can choose an IPv6 address. It should pick a plain IPv4 address instead, so that whatever uses the chosen address works on dual-stack machines.

Right now the loop starts from the first entry of ipHostInfo.AddressList. It then takes the first address that is not IPv4-mapped-to-IPv6, IPv6 link-local, IPv6 multicast, IPv6 site-local or Teredo. Those checks only reject certain kinds of IPv6 address. An ordinary global IPv6 address, or an IPv6 unique-local address, passes every one of them. On a dual-stack host where such an address comes before the IPv4 one, the loop returns IPv6. The address is probably used to bind or display an endpoint that assumes IPv4.

The fix is to also require ip.AddressFamily to be AddressFamily.InterNetwork. That keeps the existing structure and matches any other code in the file that already uses AddressFamily. The IPv6 checks become redundant, but leaving them in is harmless. One edge case: on a host with no IPv4 address, nothing matches, so ipAddress stays AddressList[0], as it does today when no address passes the checks. A test should feed in a list with IPv6 first and IPv4 second and check that the IPv4 address is chosen.